Across the FDO managed wrapper classes (schema mappings, readers, data store, network and long transaction commands), every internal GetImpObj accessor copies UnmanagedObject into a throwaway local System.IntPtr and only then converts it to the typed native pointer. The extra variable adds noise to dozens of near-identical methods. The aim is a simpler, consistent form for all of these accessors, with exactly the same returned pointer and behaviour.

Right now each GetImpObj, here for FdoPhysicalElementMapping, FdoPhysicalSchemaMapping, FdoPhysicalPropertyMapping and FdoPhysicalClassMapping, reads UnmanagedObject into a local named unmanaged. It then calls ToPointer on that local and casts the result to the native type. The local does nothing. It is read once and never checked or reused, so it is just clutter repeated in every wrapper class. I want each method to be a single expression: call ToPointer straight on UnmanagedObject and cast. UnmanagedObject is an IntPtr value, so calling ToPointer on it directly gives the same pointer, and reading the property once stays a single read.

I could move the conversion into a generic helper on the base class. But each accessor returns a different pointer type, and C# generics don't work well with unmanaged pointer types here. The inline form keeps every method self-contained and easy to check against its native type. The same one-line form also has to go into the sibling files for the Feature, DataStore, Network and LongTransaction namespaces, so the pattern stays uniform. Behaviour is unchanged: a null handle still gives a null pointer. Existing tests that run these wrappers against native objects should pass without modification. No new test is needed beyond confirming that the build and current suites still pass.